The developer reload command judges the outcome of preparing and applying a Developer Pack with an update-check result. That makes "UpdateAvailable" mean "success", which is confusing. Prepare and apply should report a clear outcome that says whether they succeeded. That outcome should also say, on failure, whether state was left unchanged or rolled back.

Today the reload command takes the folder lock and calls PrepareDeveloperReload. It treats plan.Result and apply.Result as a success only when they equal UpdateCheckResult.UpdateAvailable, and a comment explains this odd meaning. The real cause is that the update service reuses the check result for prepare and apply. An "update available" value says nothing about whether an apply went through or was rolled back. I am adding an outcome type with Succeeded, FailedNoStateChanged and FailedRolledBack. The update service's prepare and apply results will carry it. I prefer that to keeping the overloaded enum and adding more comments.

In this command, both checks now compare against UpdateResult.Succeeded. The failure dialogs and messages, and setting UpdateCommandState.CurrentPack before the apply check, stay as they are. I won't branch on the two failure kinds here yet. Other callers of prepare and apply probably need the same switch, and I still need to check them. Tests should pin down that each path reports the right UpdateResult, above all that a failed load reports FailedRolledBack and leaves the prior pack active.